The two extension methods that open Excel files through an OpenFileDialog name their receiver inconsistently. One calls it `def` and the other calls it `reference`, and neither name says what the object is. Both should use one descriptive name so the helpers read alike and are easier to maintain. Their behaviour must not change.

`OpenOneExcel` takes its OpenFileDialog as `def`. It saves the current `Filter`, narrows it to xlsx files, shows the dialog, reads `FileName` whatever the result, puts the filter back and returns the tuple. `OpenMultiExcel` takes the same kind of object as `reference` and returns the OK flag together with `FileNames.ToList()`. Nothing is broken. The names are simply opaque, and they differ between two sibling methods, so a reader has to check that both really mean the dialog.

I'll rename both parameters to `dialog` and leave every statement, comment and return shape as it is. Because these are extension methods on OpenFileDialog, callers use the `this` receiver and never pass it by name, so no call sites should need edits. It's still worth a quick search for named-argument calls in case someone called them statically. The filter backup and restore order, and the "FileName read whatever the result" note, stay exactly as they are. No new test is needed beyond confirming that the project still builds.